Two or more play tests each spell out the same nine-step channel move by hand: open the option window, go to the old option window, open the channel list, pick the second item, move, then wait for channel 2. This repetition is brittle and noisy. The tests should share one channel-move step, so a UI change is fixed in one place.

The play-test helpers already wrap taps, keys, waits and console commands as static calls. The tests repeat a channel-move sequence word for word. That sequence taps "OptionMenu/Button", waits for field.NewOption, taps "BtnOldOption", waits for field.Option, taps "selectChannelButton", waits for field.SelectChannel, taps "item index:1" and "MoveButton", and then waits until User.Sync is set and GameServer.ConnectedChannel.ChannelIndex is 2. I'm moving it into a static MoveChannel next to Command, and the callers become a single call.

The helper takes the field from NGameObject.NObject.Static.Instance.Field on entry, just as the callers used their local field before. After the move, a new field may replace it. So the callers still have to reassign their field after the call, and I keep that reassignment in each test. The Escape key press stays with the callers too, since not every path may need it. A test run should show the event-task and gacha checks still pass after the move.